The transition tests and the screen tests each keep their own private copy of a helper that adds a CanvasGroup fade to an object, and the transition tests also build an appear/disappear fade pair by hand. The scene-building code already has the same logic. These copies can quietly drift apart, so a change to how fades are set up would have to be made in three places. The tests should reuse the fade setup the game scene builder already has.

Right now TransitionTests.Fader and the screen builder in ScreenTests both add a Transitionable and push two TransitionCanvasGroup fades onto it, one to alpha 1 for "OnAppear" and one to alpha 0 for "OnDisappear". Each file has its own private static Fade that sets m_transitionId, picks up the object's CanvasGroup and gives it a FadeData with a 0.2s TweenData. GameScene has the same pair, AddFades and Fade, but both are private. So the tests copy the production setup instead of using it, and any change to tween length or CanvasGroup lookup could leave the tests checking a fade the game never builds.

The simplest fix is to make GameScene.AddFades and GameScene.Fade public and call them from both test files, then drop the local Fade copies. I could move the helper into the shared EngineTest base, but that would still duplicate GameScene. Reusing the real builder ties the tests to the objects the game actually makes. The other way round, having GameScene call a test helper, makes no sense.

One detail to keep in mind: AddFades only adds the out-fade when outId is not null. Both test callers pass "OnDisappear", so they still get both fades, as before. The other direct Fade calls in TransitionTests ("Group" at 1f and "InnerFade" at 0f) can switch to GameScene.Fade with the same arguments. I should check that GameScene.Fade still uses the same 0.2s tween, so that the frame counts returned by RunWhile don't shift.